The headless UI test helpers are not enough for the broader tests we want to write: file round-trips, the Gym, Team and Athletes tabs, and mat selection. Answering a save dialog, or waiting for an async open or save, blocks the UI thread, so the dispatcher's timers and continuations never get a chance to run. Getting a tab's page does not actually switch to that tab. There is also no simple way to click a spot on the mat, read several athletes' positions at once, or get a throwaway temp path for saving. Tests need all of this to exercise real user flows end to end.

Right now `WaitUntil` loops on `Pump()` plus `Thread.Sleep(10)`. `Pump` runs `Dispatcher.UIThread.RunJobs()`, which drains queued jobs. It does not advance dispatcher timers, though, and the sleep blocks the only UI thread, so a dialog that opens on a timer, or an async save or open continuation, may never finish. `Answer` is built on that wait, and it returns as soon as it clicks the button. It never confirms the dialog actually closed, so the next step of a test can race the window's follow-up work.

I'll make `WaitUntil` async and loop on `await Task.Delay(10)`. Under the headless xUnit runner the test body runs on the UI thread, so awaiting yields back to the dispatcher and lets it run jobs and timers. That is better than looking for a more aggressive synchronous pump, because the app's own async code then runs the way it does for real. The timeout and its `TimeoutException` message stay as they are. `Answer` becomes async too. It waits for an owned window, clicks, then waits for `OwnedWindows.Count == 0` and adds a short `Task.Delay(50)` so whatever the dialog's result triggers has time to settle. That pause is a pragmatic guess, not a guarantee. Every caller of `WaitUntil` and `Answer` now has to `await` them, which means those tests become `async Task`. I still need to look over the existing tests for synchronous calls to these two helpers.

`Tab` currently returns a tab's `Content` without selecting the tab. Controls inside a page that has never been shown may not be realized or laid out, so typing into them or clicking them can fail. It should set `IsSelected = true` and pump before returning, matching its description as a header click. Callers that only want the page keep the same signature.

The new tests need a few more helpers. `ClickMat` does a left press and release at mat coordinates with optional modifiers, built on `OnMat`, so shift-clicking to add to a selection is one line. `Places` turns athlete names into a list of (X, Y) tuples through `PoseOf` and `Performer`, which keeps the position assertions compact. `TempFile` builds a unique path in the temp folder with a GUID, so save and open tests don't collide with each other.

The tests should pin down a few things. A save followed by a reopen round-trips the Gym and Team fields. Answering Cancel or Don't Save leaves the dialog closed before the next assertion runs. A click on the mat selects the athlete there and keeps the athlete list in step with it. Tab switching makes the page's controls usable. If the 50 ms pause or the 5 s timeout turns out to be flaky, the tests will show that first.